The social test suite only checks first login and syncing a level score. Several flows players rely on have no coverage. One is a sync after the server has lost the player's session, for example after a restart. Others are asking a friend for lives or for a season key, accepting the request, and receiving the gift on the next sync. A changed level set published by the server should also replace the bundled one. The login test also accepts the player's name in any log line, not just the auth message. These flows should be covered end to end so regressions surface in tests, not in production.

At present the login test confirms the client sent the player's first and last name by searching the StandIn log for any line containing both. That is too loose. Any later log line that echoes the profile, such as a friends payload or a debug dump, would satisfy it even if authentication never sent the names. I want the match tied to the line that begins with "auth_message", so the check is about what the auth request actually carried.

The bigger gap is that the suite stops at login and score sync. The server keeps sessions, and a restarted server will reject the session the client still holds. I want a test that logs Anna in and records a 5000-point win. It then starts a fresh StandInServer and points the program at it with Program.UseServer, and requires Sync to still return true. That only works if the client notices the unknown session and signs in again instead of failing. To prove the data really landed on the new server, I start a second device, Anna + "-tablet", with FB.StandInUserId set to Anna, log in, and check that the level 0,0 score is 5000. The using block disposes the restarted server at the end of the block, before the final assertions, so it cannot leak into other tests.

Friend messaging is the next gap. Both the lives test and the key test follow the same steps. One player asks through SendPostMessage and waits for OnSendMessageFinished. The other player accepts through AcceptPost and waits for OnMessageAccepted. I am writing two small helpers, Ask and Accept, rather than repeating that event wiring in each test. Each one subscribes to the event, calls the method, waits up to 5 seconds with StandIn.RunUntil, and returns the reported success. Wrapping RunUntil in Assert.True means a hang shows up as a clear timeout, not a null dereference on sent.Value. Every StartOn creates a new AppController, so handlers from an earlier step should not pile up on the same worker. That is probably fine, but I should confirm StartOn really hands back a fresh SocialWorker.

For lives, Boris starts two battles to use up lives, then asks Anna. After a sync, Anna should see exactly Boris under Reqeusts[PostMessageType.Lives] (spelled that way on SocialWorker) and accepts. Boris syncs, sees Anna under Responses, and accepts the gift. He should end with 4 lives and no pending messages left in GetTotalMessagesCount. That final count catches a common bug where accepted messages are not cleared. The key flow works the same way with PostMessageType.Paywall. Boris first uses UserDataHolder.Cheat(1, 20) to play through the season, and the test ends by asserting IsSeasonOpened(0). I need to check how IsSeasonOpened indexes seasons, so that index 0 really is the season the key unlocks and not one that is always open.

Remote levels are the last gap. The test rewrites Server.Levels so that "moves":15 becomes "moves":33 before the app starts. It then waits until RemoteLevelLoader.LOCAL_LEVELS_KEY is present in PlayerPrefs, which shows the download finished and was stored. Then GetTaskForLevel(0, 0).Moves should be 33, not the bundled value. This only works if the bundled data contains "moves":15, with that exact formatting, somewhere that affects level 0,0. I should check that, or the test would pass for the wrong reason.

Every new test ends with Assert.Empty(StandIn.Exceptions), so a swallowed exception during re-auth or message handling fails the test even when the visible result looks right. The only change is to this test file. If any of the flows fail, the fix belongs in the client code, not in loosening these assertions.